The Main_Form error link on the menu page has its own copy of the load-and-show-grid logic, while every other sheet's link goes through one shared routine. The two copies can drift apart, so Main_Form might behave differently from the other sheets when data fails to load or the grid throws. Main_Form should behave exactly like the other sheets, hiding the link and opening the grid with its own row and column error lists, and its handling should be maintained in one place only.

Today Linkmain_LinkClicked clears and disposes dt. It builds "SELECT * FROM [Main_Form$]" and loads it through SqlDataFunctions.LoadData. It then hides Linkmain, calls GridData.Show and passes the table with RowErrMain and ColErrMain to GridData.LoadDatagrid. Any exception produces the generic critical MsgBox. ShowErrorsInGrid already does the same sequence for an arbitrary sheet: it takes the link, the sheet name and the sheet's RowErr and ColErr lists, builds the query from the sheet name, loads it, hides the link and shows the grid. The only reason Main_Form is separate is probably history, not any real difference.

So I reduce the handler to a single ShowErrorsInGrid call with Linkmain, "Main_Form", RowErrMain and ColErrMain. I don't keep the inline copy and add a flag, because that would still leave two versions to maintain. The comments that explain the ordering move into the shared routine, reworded for any sheet. They cover hiding the link before the grid opens so a sheet loads at most once, and a failed LoadData leaving the link clickable. They also note that the sheet's own error lists go to the grid.

Before relying on the helper, I still need to check two things in the part of ShowErrorsInGrid above its query line. It should clear and dispose dt the same way. Its catch block should show the same message text. Otherwise Main_Form's behaviour shifts slightly.

A test should pin down the following. Clicking the Main_Form link hides it and passes RowErrMain and ColErrMain to LoadDatagrid. If loading fails, the link stays visible and the error message appears.